The field helper classes in ElviZa.DAL.HelperClasses (PrintJobFields, PickListFields, PickListWorkflowFields, PrintJobMappingFields and others like them) look up the model info provider singleton under the namespace ElviZa.DAL. The singleton is probably declared in ElviZa.DAL.HelperClasses, so those references fail to resolve and the data access layer does not build. Every static field property, such as PrintJobFields.Started or Finished, should reach the singleton where it is actually declared. Each property must still return a fresh field bound to the same field index as before, so queries built from these helpers keep working.

Every static property in PrintJobFields follows one pattern. It casts ModelInfoProviderSingleton.GetInstance() to IFieldInfoProvider and calls CreateField2 with a member of PrintJobFieldIndex, which gives a new EntityField2 on each access. That covers ID, TypeID, Description, Created, Started and Finished. The singleton is written fully qualified as ElviZa.DAL.ModelInfoProviderSingleton, and the index enum as ElviZa.DAL.PrintJobFieldIndex. The sibling classes PickListFields, PickListWorkflowFields and PrintJobMappingFields use the same shape with their own index enums.

The problem is the qualifier on the singleton. As far as I can tell, the provider singleton is declared in ElviZa.DAL.HelperClasses, the same namespace as these field classes, and not in ElviZa.DAL. A fully qualified name that points at ElviZa.DAL therefore resolves to nothing, and every getter in every field class fails to compile. I still need to confirm where the type is declared before I touch anything. If it really lives in ElviZa.DAL, the fix belongs on the other side. The FieldIndex enums are a separate question. They stay qualified as ElviZa.DAL.PrintJobFieldIndex and so on, and I leave them alone, on the assumption that they do live in ElviZa.DAL.

There are a few ways to fix this. Inside namespace ElviZa.DAL.HelperClasses, a bare ModelInfoProviderSingleton would resolve anyway, and a using directive would also work. I'd rather keep the fully qualified style every getter already uses and correct only the namespace segment, to ElviZa.DAL.HelperClasses.ModelInfoProviderSingleton. That keeps each line self-describing, consistent with the fully qualified SD.LLBLGen.Pro.ORMSupportClasses names beside it, and immune to ambiguity if another type with the same short name is ever imported. Moving the singleton into ElviZa.DAL, or adding a forwarding type there, would touch more code and leave two places to maintain.

The fix has to be applied everywhere the old qualifier appears, not just in PrintJobFields. That includes PickListFields, PickListWorkflowFields, PrintJobMappingFields, and probably every other field class and any other helper in the project that names the singleton. A project-wide search for ElviZa.DAL.ModelInfoProviderSingleton is the reliable way to catch them all, because one leftover reference still breaks the build. Relation or type classes that call GetInstance() may use the same wrong path, and they still need a look.

Behaviour should not move otherwise. Each getter still calls CreateField2 with the same index member, so field-to-column binding is unchanged, and each access still yields a new instance. The comment in PickListFields spells out why that matters: callers may alias or modify the field they get without affecting other queries, so these must stay getters and must not be cached in statics. Nothing here orders Created, Started and Finished or requires them to be set, and that stays as it is.

A test should first pin that the assembly builds. For each field class, it should check that every property returns a non-null EntityField2 whose field index and containing entity match the intended PrintJobFieldIndex, PickListFieldIndex, PickListWorkflowFieldIndex or PrintJobMappingFieldIndex member. Reading the same property twice should return two distinct instances, and setting an alias on one should leave the other untouched. That guards against anyone later "optimising" the getters into cached statics.